The UI tests press buttons by calling view handlers such as Clicked, SelectMageClicked, FocusClicked or onClick.Invoke directly. Those calls skip the check a real player's click goes through, so a hidden or non-interactable control can still pass a test. Tests should press controls the way the host's click does.

Today each test calls a view's handler and then Settle(): mageView.SelectMageClicked(), chargePanel.Clicked(), FocusClicked(), LifeClicked(), onClick.Invoke(). This drives game logic from a path no player takes. An inactive or non-interactable button still fires, so a test could pass while the real UI is broken. Program.Click in the host is the path a real click takes, and the intent is that only a shown, interactable button can be pressed through it. Routing tests through it makes them check what a player can really reach.

Rather than change every call site to use Program.Click plus Settle, I'm adding one protected Press(Component) to the shared test base that does both. That replaces scattered private helpers like the Press(SelectEffectButton) one, and PressContinue and PlayAllGems now click through Program.Click too. Some targets are panels or card views rather than Button components, so Press takes a Component and clicks its gameObject. How Program.Click handles those objects still needs a look. In this file, Press(mageView.SelectMageButton) and Press(chargePanel) replace the direct calls. The existing asserts on life, charges and interactable should still hold, which shows the click actually reached the game.